The area info screen, the tenant list, the skill-equip panels and the number-with-sign helper borrow panel-type constants such as TYPE_AREA_RIVAL_INFO, TYPE_SERVICE_DEVELOP or TYPE_SKILL_EQUIP as pixel positions, box sizes and image or sprite indices. The type list even carries a comment warning that each value must keep fitting those uses. As a result, renumbering or adding a panel type quietly moves or breaks the UI. The layout numbers should stand on their own, so panel types can change freely while every screen draws exactly as it does today.

In this file the area-info drawing code uses panel-type constants for layout. It passes TYPE_AREA_RIVAL_INFO as the DrawBox y coordinate. It starts y at TYPE_TENANT_BONUS and later TYPE_SERVICE_DEVELOP. It uses TYPE_EVENT_PROJECT_BUSINESS as the y of both page-arrow touches and TYPE_SKILL_EQUIP to index resCom2_.seb for the rain and business step markers. The per-page list starts at TYPE_MONTH_RANKUP. None of these have anything to do with which panel is open. They only work because each constant happens to hold the value the layout needs.

That coincidence is the problem. The type list carries a comment warning that the values must fit their drawing uses, so nobody can renumber a type or reorganise the list without a careful audit of every screen. The coupling is invisible at each use site, because a reader sees TYPE_SKILL_EQUIP indexing a sprite array and has no way to know it means sprite 22.

My fix is to replace each borrowed constant with the literal number it currently evaluates to. I confirm each value against the declarations before substituting, so behaviour does not change. I considered adding separate named layout constants. However, the surrounding code already uses bare numbers for its neighbours: the x values 14 and 226, the clip rectangle 14, 70, and the other DrawSeb coordinates. New names would be inconsistent and would pull in a larger refactor. Literals keep the change purely mechanical and easy to verify.

The same pattern exists elsewhere, and it has to be fixed together, otherwise the warning comment cannot go. The tenant list passes TYPE_AREA_RIVAL_INFO to DrawBox, TYPE_TENANT_INFO_BUILD to its arrow touches, and uses posY values and image indices built from types. The skill-equip and equip-change panels use types for box positions, row starts, clip offsets (TYPE_TENANT_ALL, which is 32) and an image index. The signed-number helper indexes an image with TYPE_SKILL_SELL. Once all of these are literals, I trim the comment on the type list to just "Panel types."

One distinction matters. Comparisons like `type_ == SubForm.TYPE_SKILL_EQUIP` are genuine type checks and must stay symbolic. I only replace uses where the constant feeds a coordinate, size, sprite slot or image slot. In arithmetic such as the store-centering expression, I replace both occurrences so the formula stays intact.

To test it, I would render each affected screen before and after: all four area pages, the tenant list pages, skill equip, equip change and the blinking confirm prompt. The captures should be pixel-identical, including arrow touch positions and the rain and business markers at the 50 and 100 thresholds. A useful extra check is to temporarily renumber one of the formerly borrowed constants and confirm that no layout moves.